Several of the marker lights in this track's set pieces do not build against the current lighting helpers: the submarine wreck, the survey probe, the warning beacons around the hazard pods and the flare-stack fire all pass named options that the light helpers don't accept. These are landmark lights that the player steers by. They should always survive the scene's light budget and render with volumetric haze, the same as the matching landmarks on the other tracks. Please make them build and behave that way without changing where they sit, their colours, intensities or ranges.

Today each of these spots calls RequestLight with a position, an OrangePalette colour, an intensity and a range, then adds `loop: true, ground: true`. The flare stack instead calls CityBuilder.CreatePointLight directly with `castShadows: true` and attaches a Firelight to the result. Those trailing names don't correspond to what the helpers declare. From the other tracks being brought in line at the same time, RequestLight's options appear to be `force` and `volumetric`, so `loop`/`ground` are probably stale names. I still need to confirm that against the signatures before relying on it.

The intent of the old flags reads fairly clearly. These are one-off landmark lights, not repeated street lamps, so they should never be culled when Finish trims requests down to the budget, and they should glow through the haze. That maps to `force: true, volumetric: true` on every RequestLight here, which is how the other tracks treat their hero lights. For the flare stack I'm choosing `volumetric: true` over keeping a shadow flag. A 90-unit, 60000-intensity flickering point light casting shadows would be expensive and probably isn't what the helper offers under that name anyway. I could add the old names back as aliases on the helpers, but that would keep two vocabularies alive across every track, so I'd rather fix the call sites.

Position, colour, intensity and range arguments stay exactly as they are, and so do the surrounding Take, AddTrailSign and AddSound calls, so layout and spacing don't move. One edge case is the budget. Four more forced lights per beacon ring, plus the wreck and the probe, add to the forced count. If forced requests can crowd out ordinary lamps, this track's MaxLights headroom needs a look. The Firelight component presumably only modulates intensity, so it should be unaffected by the volumetric option, though that is also worth checking.

Other tracks have the same kind of stale named arguments on RequestLight, MeshBuilder.Emit, WorldMaterials.Plain, AddBox, AddText and the sky helpers, and those are being corrected alongside. A test should pin down that the project compiles. It should also check that after building this track, each of these landmark lights is present and marked forced and volumetric after Finish applies the budget, and that the flare-stack light still carries a Firelight.